Several enums in the Phoenix HIConnection business-logic layer lack member names that callers already use, so the code that references them does not build. The affected enums are a connection-mode enum, the scan-type enum, the detection-state enum and the large 64-bit status-flags enum. The names in question cover a normal mode, factory reset, several scan kinds, detection completion and ongoing detection, and a family of flush, link and pairing status flags.

These names need to exist with stable values that do not collide with members already there. That lets the callers compile and keeps the mapping to the hardware-abstraction layer consistent.

Right now the connection-mode enum stops at DisableCustomDspVerification = 3. The scan enum stops at UpgradeRestore = 5. The detection-state enum ends at DetectionLoopPaused = 7. The status-flags enum uses 1L shifts up to ApplicationIdle = 1L << 32. Callers refer to names beyond these, and the same kind of gap is being closed in the matching HAL enums and in sibling enums elsewhere. The simplest fix that keeps existing values untouched is to append members.

For the connection mode, Normal should be an alias of Interactive rather than a new value, so anything that switches on Interactive still matches. ResetToFactorySettings needs a fresh value above 3. The scan members should continue from 6 onward. AU = 6, BLE = 7 and HID = 8 line up with the values the HAL scan enum is gaining, which probably keeps a value-based mapping working for those three. The detection states continue at 8 and 9. Each new flag takes its own bit from 1L << 33 upward, so none overlaps an existing flag and all stay within a long.

One mismatch needs attention. The HAL connection-mode enum gets ResetToFactorySettings = 2, while here it would be 4. Any facade code that converts these enums by casting the numeric value would map wrongly, so that conversion probably has to go by name. I still need to check it. I also need to check whether these enums are serialized as data contracts. The new members carry no EnumMember attribute, and an alias like Normal shares a value with Interactive, so round-tripping could be affected.

A test should pin down a few things:
- Normal equals Interactive.
- The new scan and detection values are distinct from existing ones.
- Every new flag is a single bit with no overlap with the others.
- The facade maps ResetToFactorySettings correctly in both directions.